Running the analysis on some plates fails inside the HRM code. This happens when an enabled plate position's data index points past the wells the data actually holds. The analysis should skip such positions rather than index out of range, so SNP and HRM melt runs complete and give per-well results.

The loop over plate rows and columns visits a position when dataIndices[i][j] is above -1 and plateMask[i][j] is 1. It then takes k from dataIndices and stores it in plateWells[m]. Nothing checks k against nWells. If the mask enables a position whose data row is at or past nWells, later lookups into the per-well arrays probably run off the end. This probably shows up when every assay of a SNP detector gets a task per well. I could shrink the mask or validate dataIndices upstream, but the loop is the single place that turns positions into data rows. Adding dataIndices[i][j] < nWells to the same condition keeps m counting only usable positions, and the existing comment already notes that the counter well and k differ.

Edge cases are an index exactly equal to nWells, which must be excluded, and -1, which is still excluded. The fill of plateWells and whatever reads its count probably still needs a look. A test should run the full analysis on a SNP melt plate. It should check for one SNP result per well, that the manual call is kept, and that there is no exception.